The "Duration" value that the login, sign-up and terms-abandoned metrics send is meant to be whole seconds since the session started, for example "125" for 125.78 seconds. On a phone set to a culture that writes decimals with a comma, as Spanish locales do, the fractional part stays in and the value looks like "125,78". That makes the metric inconsistent across devices and hard to aggregate. Duration should be reported as whole seconds no matter what culture the device uses.

Four metric methods in this view model build "Duration" the same way. MetricsTermsAbandonedInRegistration, the terms-abandoned-in-login method, and the login and sign-up methods all take TotalSeconds of the elapsed TimeSpan, call ToString() with no arguments, then Split('.') and keep element [0]. That trick only truncates when the current culture's decimal separator is '.'. A Spanish-language phone formats the double with ',', so no '.' is found and the whole string goes through, fraction included. A comment in another view model already documents exactly this weakness for its ExecutionTime metric.

The smallest fix is to format with CultureInfo.InvariantCulture, so the separator is always '.' and the existing Split keeps working. Computing an integer instead, for example by casting or using Math.Floor on TotalSeconds, would be cleaner, but I'd rather keep the same expression shape in every call site. That keeps the output identical to what en-US devices already produce. For a positive elapsed time, truncating at '.' and flooring give the same result. I'm not sure invariant formatting gives plain digits for very large values, since a double that big could print in exponent form. Session lengths stay far below that, so it doesn't matter here. The other view model's ExecutionTime metric gets the same change, and its comment drops the caveat that no longer applies. Any remaining Split('.') call sites in the project still need a check.

A test should run the app under a comma-decimal culture such as es-CO, trigger login or sign-up, and assert that the analytics line carries a Duration made only of digits, with no ',' or '.'.